This client file still names entities the old way when it narrows the ambulance-records collection to a subtype for fetching, and when it builds the query that loads the cached MKB (diagnosis code) list. The entity classes and query API the client is built on have moved to a different way of referring to an entity, and the rest of the client is being brought in line. This file should follow the same convention. Fetching examinations, diagnostics results and the MKB dictionary must keep working exactly as it does today.

The file loads an ambulance event and asks for attributes along its records collection, AMBULANCE_EVENT.sicAmbulanceRecords. Some of those attributes exist only on particular subtypes, such as the examination date and MKB on MEDICAL_EXAMINATION, or the research and diagnosis on DIAGNOSTICS_RESULTS. To reach them, each path narrows the collection with a StepAs built from the subtype's EntityName. Further down, the MKB cache is filled by a Query built from MKB.EntityName that returns siaMCBCode and siaName. Every one of these spots identifies the entity by its EntityName member.

The wider codebase is moving to one member, _Entity, on the generated entity classes as the way to pass an entity into StepAs, Query, link boxes, CriterionExists and process keys. Related code already does this for POST and ROOM in StepAs, for DIVISION and SAMPLE_LIST_QUALITY on link boxes, and for several process keys. At the same time the criterion operators get their longer names, for example LessOrEqual and GreaterOrEqual. This file has no criterion operators, so for it the work is only the entity references.

I am not reworking the fetch logic. The paths, the order of FetchAttributes.Add calls and the Fetch(false) call stay the same, and only the argument to StepAs and to the Query constructor changes. I considered adding a helper that builds the subtype paths, since the same StepAs prefix repeats many times in both methods. That would be a separate refactor, though, and would make this change harder to check against the other files doing the same substitution. I am also not touching any EntityName use that is not the argument to StepAs or Query. Elsewhere, AMBULANCE_EVENT.EntityName and X_RAY_ADD_INFO.EntityName are left as they are in process keys, so EntityName probably still exists and is still valid in some places. The goal here is the consistent form for these constructors, not removing EntityName everywhere.

Some paths narrow to DIAGNOSTICS_RESULTS and then follow members declared on a base type: MEDICAL_RECORD.sipPost, RESOURCE.sipSpeciality and AMBULANCE_CARD_RECORD.siaPostingDate. Those base members need to resolve after the cast exactly as they did before. This depends on StepAs treating the new argument the same way it treated the name. That is probably true, but it is worth confirming in StepAs itself. The MKB query has a similar concern. cachedMKB is filled only when it is null, so a wrong entity reference would only show up the first time the lookup runs, not on every call.

I still need to check two things. First, that MEDICAL_EXAMINATION, DIAGNOSTICS_RESULTS and MKB all expose _Entity. Second, that StepAs and Query accept what _Entity returns without an implicit conversion that changes their behavior. There may be other StepAs or Query calls in this file, outside the two fetch methods and the MKB lookup, that still pass EntityName. I should search the whole file and the other client forms so the convention is applied everywhere, not half-applied.

A test should load an ambulance event that has both medical examination and diagnostics result records. It should check that the subtype-only attributes come back populated: examination date and MKB, research name, diagnosis, main diagnosis, worker FIO, posting date and speciality short name. It should also check that records of the other subtype are not broken by a narrowing they do not match. A second test should run the MKB lookup on an empty cache and confirm that codes and names resolve to the same text as before.